In the text import dialog opened from the participant list editor, the "Other" delimiter option and the Import button have no language-table labels. Their captions can't be localized like the rest of the dialog. They should read "Other" and "Import" by default, through the normal language entries.

TPLanguage already registers the text-import strings with AddLanguageEntry. These include "txtimport-TxtQual", "txtimport-None" for the qualifier list, and "txtimport-ImportWarn" for the overwrite prompt. Nothing registers a key for the "Other" delimiter radio button or the Import button, so frmTxtImport probably can't pull those captions from the table. I'm adding "txtimport-Other" → "Other" and "txtimport-Import" → "Import" next to the existing txtimport keys. They keep the same prefix and comment style, so translators find them together. The form itself still needs a look to make sure radOther and btnImport actually read these keys.

The test should build frmTxtImport directly and assert that btnImport.Text is "Import" and radOther.Text is "Other", so the English defaults are pinned down. The existing import test is also being extended to loop over vbCrLf and vbLf line endings. Both files should still produce two participants, Ann and Bob.